The ADA2200 "@WriteBoot" sequence does not pick up the board's own "Write to Boot EEPROM" selection or its Boot EEPROM address. It looks for these settings somewhere other than the board that owns them. It then quietly falls back to its defaults, so a user who asks for a boot EEPROM write does not get one carried out as set. The sequence should honour the values set on the board's parameters.

Today DoInvoke looks up two parameters through this.Context.Parameters. It wants an IDeviceParameter<int> whose UniqueId ends in "UpdateWriteBootEeprom" and an IDeviceParameter<byte> whose UniqueId ends in "BootEepromAddress". When either is null, it falls back to DoNotUpdateBoot and DefaultSlaveAddress. The board registers these as virtual parameters in its InternalParameters, so they belong to the device. They are probably not in the context's parameter set. The lookup misses, and the sequence behaves as if no update was requested. The fix is to read from this.Device.Parameters. I keep the suffix match and the null fallbacks as they are, since the board's full ids carry a "virtual-parameter-" prefix. The EvaluationMemoryMapHelpers alias is unused, so I can drop it.

A test should load the board and set virtual-parameter-UpdateWriteBootEeprom to 1. It should then run @WriteBoot and confirm the request is actually acted on. Against a virtual controller, that shows up as the "Could not retrieve an I2C interface!" error, with the update value left at 1. A plain run with the default of 0 should pass without error. A second check should confirm the address parameter defaults to 0x51 and rejects 0x58, which is outside the 0x50–0x57 range.